The in-game player panel has two wiring bugs. The mic button still plays a click sound because the mute flag is set on a different button. The panel can also fail when the skill list holds only two entries, because the left-hand skill is then read from a slot that does not exist. The mic button should be silent, and the panel should set up cleanly whatever the number of skill slots.

In the panel's setup, the mic button is created as script3, but the line after it sets isPlaySound = false on script2. It looks like a copy-paste slip. script2 gets muted and the mic button keeps its default sound. The fix is to point that assignment at script3. script2 should keep whatever it was given earlier, and that block still needs a look to confirm.

The skill block checks r.ObjectList.Count > 1 and then reads ObjectList[1] and ObjectList[2]. With exactly two entries, index 2 is out of range. The comment says the left-hand buttons are wired only when the slots are present. Since index 2 is the highest one read, the guard needs Count > 2. Splitting the block so the right skill is wired with only two slots would change behaviour, so I'm leaving that alone. A test should cover a skill list of length two and one of length three, and check that the mic button's isPlaySound is false.